Admin checks across the controllers use several different role names (Admin, Administrators, Administrator) to mean the same thing, while the project's role set is moving to Turkish names. The role-page management actions should gate on the manager role, matching everything else, so the right users get access.

In this controller, three checks decide whether the caller may edit a role's page assignments. Two of them, `c.User.CheckRol(JalviZo.Common.SystemRole.Admin)`, guard deleting the existing pages and then adding the new `Sayfalar`. The third, a negated check, returns "Yetkiniz yok" early. All three use `SystemRole.Admin`. The sibling controllers are moving from `Admin` and `Administrators` to `SystemRole.Yonetici`, and the permission helper's bypass becomes `Yonetici` too. If this file stays on `Admin`, a manager passes the general permission check but is refused here, or the other way round, depending on how those enum values end up.

I am only swapping the enum member and keeping the fully qualified `JalviZo.Common.SystemRole` form and the comments. Both branches of the delete-then-insert flow have to change together, otherwise a manager could delete the pages and never reinsert them. Whether `Admin` still exists in the enum needs a look. A test should confirm that a `Yonetici` user can save and read role pages and that a non-manager gets "Yetkiniz yok".